The server/instance connection control gets stuck or misbehaves. After a second Execute = true while already connected, mouse selections of a server or instance stop doing anything. Picking the "(none found)" placeholder is treated as a real choice, and a failed connection gives no error message. Selections should keep working, the placeholder should be ignored, and connection failures should be reported.

In the Execute setter, `initializing = true` runs before the check `worker.Initialized == false && worker.Server.Connected == false`. If a second Execute = true arrives while the control is already connected, the flag is set but no branch clears it. Both `cbServer_SelectedChanged` and `cbInstance_SelectedChanged` return early while initializing is true, so the control goes dead. I'll set the flag only inside the connect branch, where the try and catch paths already reset it. The catch also swallows the exception. It calls `checkError()` while `global.error` is still false from the top of the setter, so nothing is reported. I'll catch the exception, set `global.error = true` and `global.lastError = ex.Message`, and then call `checkError()`.

The placeholder guard is broken in two ways. The list adds "none found", but the guards compare against "(none found)". They also read `SelectedText`, which is only the highlighted part of the edit text and not the selected item. The server handler even tests `cbInstance` instead of `cbServer`. I'll add the item as "(none found)" and compare each combo's own `Text`. Tests should pin down four things: a second Execute = true while connected leaves mouse selections working, choosing "(none found)" does nothing, a failing connect sets `global.error` and `lastError`, and the empty instance list shows "(none found)".